Publishing a test suite or test plan is refused whenever it has no content: a suite or plan with no included test cases, or a folder-based plan with no files or no test cases, fails with "Failed to publish test …" even though its name is fine. Empty suites and plans should be publishable again, so they can be set up first and filled later. The only check before publishing should be the name: it must not be empty and may hold only A-Z, a-z, 0-9, - and _, and it is skipped when the caller asks not to check the name.

Right now `TestSuiteEditor.IsValid` builds a single error string. It first calls `NameError(CurrentName)` when `checkName` is set, and if that returns nothing it checks whether `ViewModel.Model.IncludedTestCases` is empty. `TestPlanEditor.IsValid` does the same thing, except it falls back to an abstract `ContentError` that the two folder-based plan editors override, one for "no files" and one for "no test cases". So the content check is spread across three places, and that is the reason an empty suite or plan never gets past publishing.

My plan is to remove the content checks completely rather than make them optional. Once they are gone, the error string no longer has to carry anything from one check to the next. That means the name check can do its own reporting. I'll replace `NameError` with `IsValidName(name, failure)`. It computes the same two messages, calls `DialogService.ReportException(failure, error)` itself, and returns a bool. Both `IsValid` methods then shrink to `!checkName || IsValidName(CurrentName, …)`, and each keeps its own title: "plan" or "suite" for the suite editor, and "Failed to publish test plan" for the plan editor. `ContentError` and its two overrides go away, and the summary comment on `TestPlanEditor` should now say that only the name is checked.

One edge case: with `checkName` false, `IsValid` now returns true without condition and reports nothing. Any other callers of `NameError` still need a look and must move to the new signature. A test should pin down that a valid name passes with no dialog shown, and that an empty included list no longer blocks `IsValid`. Testing the failing names is harder, because those paths reach the WPF dialog.